Levelling up a hero's citta (the heart-method) does not work properly. The CittaUpGradeWindow reads the hero's level and quality as if they were the citta's grade and level. The window therefore shows the wrong level, the wrong cost and the wrong defence bonus, and it decides the wrong way whether the citta can be levelled or advanced. When a player spends a scroll and coins, both the client and the server should raise the hero's citta by exactly one level. The window should then show the new level and the defence that level gives. An end-to-end test should lock this behaviour in place.

Today CittaUpGradeWindow takes its page state from the wrong fields. In UpdateCittaPage, citaNeedHeroLevel comes from m_TargetActor.HeroLevel and citaBeginLevel comes from HeroQuality. CanUpGrade and CanUpLevel compare HeroLevel against cittaData.nextLevelCitta. The later check that works out beginLevel and level for an actor also uses HeroQuality and HeroLevel. A hero's level and quality have nothing to do with its citta, so the label, the cost and the up-level/advance decisions all follow the hero instead of the citta. The actor already has m_HeroCitta and m_HeroCittaLv, so every one of these reads should switch to those two fields. Adding another mapping layer on top of the wrong fields would not fix anything.

Other parts of the project probably need changes too. The server needs to handle the level-up request, charge for it, raise its stored CittaLevel and send the hero back. The client needs to apply that returned hero through HeroManager. I still need to check where m_HeroCitta and m_HeroCittaLv are filled in from the hero message. I also need to check that the cost shown in rightPage/Costs comes from the citta config row and not from the hero.

The test should cover the whole path. It enters MainCity and makes sure the player has at least 10 coins. It opens hero 1's detail window and then the citta window. A new hero knows its citta's first grade at level 1, so the LvTxtLabel should read LV1 and Costs should show one scroll needed. After a click on upLevelOnceBtn, the test should check four things. The server's kept hero has CittaLevel 2 and the client's m_HeroCitta is 2. The bag holds one fewer of item 503. nGold has dropped by 10.

The window's text changes only after the price animation has finished, so the checks on LV2 and on an Att1 count of 10 defence (10 for each level above the first) wait for up to 600. The test then closes the three windows and waits for MainWindow. Other tests expect a new hero, so inside a lock on the server's Accounts the test puts CittaLevel back to 1 and pushes that hero message into HeroManager again. Without this reset, the tests would depend on the order they run in.